The "n/total" counter on the image carousels in the shop and house-detail pages does not reliably follow the picture being shown. The current number should update every time the user swipes to a new image. That keeps the counter and the view model's currentText correct.

Today each banner CarouselView hooks BannerView_ItemSelected (and the matching handlers on the house pages) to PositionChanged. The handler then writes the one-based Position into the current-number label, and on some pages into currentText. The total half comes from a binding to Total. The current half depends entirely on this event firing. PositionChanged probably does not fire consistently for every swipe, so the counter can lag behind the image on screen. The handler already reads Position from the view itself and ignores the event args. Because of that, I can switch the subscription to CurrentItemChanged and change the parameter type to CurrentItemChangedEventArgs without touching the body.

The same pattern appears in several pages in MiniShop and HouseSource, including the partial MiniShopNewsHousePage and the large-image viewer, so every subscription and handler signature has to move together. The PageModel null guard stays as it is. A test should swipe through several images and check that the label reads Position + 1 each time, for example "3" at position 2.